The managed wrappers for authorizations, companies and queries hold a pointer to a native engine object, but nothing generic exists to build that object, free it on dispose, or move a record's fields to and from it. As a result, Add, Update, Delete and reading all fields cannot go through the engine's library. The wanted outcome is that these wrappers create, update, delete and read back their records through acxbase, with every public field sent and returned by name. The native object should also be constructed and released cleanly, including when a wrapper is disposed more than once.

In this module, the engine's library is already reached through thiscall DllImports on acxbase, with SetLastError and SuppressUnmanagedCodeSecurity, for session calls. No declaration covers operations that every native object shares: getting or setting a field, creating, updating, deleting and destroying. There is also no shared helper for allocating or freeing the native object. Each wrapper keeps that object's address as a 32-bit int at a fixed offset: 72 for authorizations, 120 for companies, 8 for queries. Without these helpers, every construct and destroy path would have to repeat the same pointer handling.

I want one set of declarations typed on _Basics*, not one set per object type. Field access by name as text lets a single field-carrying class serve every wrapper, and each wrapper only lists its own field names. The helper that allocates will first clear the wrapper over the given size and then return a block of NativeObjectSize (8) bytes from Module1.@new. The type's construct call builds the object in that block. The callers pass the offset plus 4 (76, 124, 12), so the cleared region includes the pointer slot. The helper that frees will read the slot. If the slot is not null, it destroys the object and returns the memory through Module1.delete with the same size. In every case it sets the slot back to 0. That makes a second dispose harmless, and it also covers a wrapper whose object was never constructed. Storing the address as an int probably assumes a 32-bit process, which the existing offsets already do.

The Converter construct and destroy functions, the new field-carrying class, and the Add, Update, Delete and GetAllFields overrides all depend on these declarations. The query destructor should close the query before freeing. Tests should check three things. First, a round trip: set fields, call Add, then Get and compare, including empty strings and unset dates. Second, Delete should send no fields, and fields should be read back only when the call returns API_NO_ERROR. Third, disposing a wrapper twice should not fail or free the object twice.